The connection-status and device-protocol enums in the framework have been renamed: `ConnectionStatus` values are now `NotStarted`, `Starting`, `Connected` and `ConnectionError`, and the generic protocol value is now `Generic`. The other device plugins and services are moving to the new names. The generic RTSP camera device still uses the old names, so it no longer builds against the framework.

It needs to use the new names while keeping its behaviour. An unset host, a failed start, a successful start, stopping and refreshing should each produce the equivalent status to today. `IsConnected` and the started flag must keep tracking the successful state.

The generic device walks a small state machine in its start, stop and refresh paths. An unset host (`0.0.0.0`) is reported as `NotInitialized` with no network probe. Otherwise the device sets `Connecting`. A missing network protocol gives `NotAlive`. Before registering inputs, it asks `m_NetworkProtocol.GetConnectionStatus(1500)` and passes any non-`Success` value straight up. After that, `Success` or `NotAlive` depends on `CreateVideoComponents` or `CheckPhysicalConnection`. `m_IsStarted` is derived from whether the final status equals `Success`, and `IsConnected` does the same comparison. Stop clears the flag and sets `NotInitialized`. `RefreshConnectionStatus` chooses between `NotAlive`, `NotInitialized` and `Success`. The class attribute and `CurrentDeviceProtocol` both use `DeviceProtocol.GENERIC`.

All of those member names have changed in the framework, so the work is mostly a faithful mapping. `NotInitialized` becomes `NotStarted`, `Connecting` becomes `Starting`, `Success` becomes `Connected`, `NotAlive` becomes `ConnectionError`, and `GENERIC` becomes `Generic`. The network-protocol helper in the same plugin is already moving its ping and RTSP results to `Connected` and `ConnectionError`. The comparison against `GetConnectionStatus` therefore has to test for `Connected`, or every start would fail and leak the helper's status upward. The `Ion.Framework.Helpers.Version` import is probably unused here, and it can go while I'm touching the header.

I could ask for obsolete aliases on the enums so old names keep compiling. I'd rather not. The OnVif device and the device manager are already switching to the new spellings, and aliases with duplicate underlying values would make `switch` statements and string conversions ambiguous. Renaming at the call sites keeps a single vocabulary.

The mapping differs between plugins, and I want to respect that. OnVif maps its unset-host case from `Disconnected` to `ConnectionClosed`. Here the unset host has always meant "not initialized", so `NotStarted` is the matching value. I shouldn't copy OnVif's choice. The `NotAlive` uses collapse onto one value: missing protocol, failed video-component creation, timeout, and refresh while started with no protocol all become `ConnectionError`. That matches how the helper now reports a failed ping.

The general exception branch and the fallthrough in refresh, when the physical check fails, keep whatever they set today. I'll need to check that those members still exist under their current names. The comments in this file still speak of `NotInitialized`, `NotAlive` and `BadRecord`, and they probably deserve a wording pass afterwards.

Tests should pin the observable states, not the names alone:
- Start with host `0.0.0.0` returns false and leaves `NotStarted`.
- Start with no network protocol gives `ConnectionError`.
- A successful first start yields `Connected`, with `IsConnected` true and the started flag set.
- A non-`Connected` result from `GetConnectionStatus` is propagated unchanged and leaves the device not started.
- After stop, the status is `NotStarted` and refresh keeps reporting `NotStarted`.
- A refresh while started with a passing physical check reports `Connected`.